The "Monitor the I/O" menu item has no end-to-end check that it really shows the drive's live I/O states. A user who picks it should see analog input AI1 as a voltage. Each logic input should show whether it is active at high or low level, along with what that level is assigned to. All of this should follow the connected drive as its inputs change. Without a test, this path can break quietly while the operate tests around it still pass.

In practice, the "Monitor the I/O" item runs a command and then leans on the OperateMonitoringService, an asynchronous loop, to poll the drive. The poll results are written into RAM parameter attributes. AI1A carries an AnalogValue, and L1H and L1L each carry Activated and AssignedValues. No test follows that route against the simulated drive reached through the DriveConnectionBrick. I want one that goes the whole way: connect the protocols, run the menu item, change the simulated inputs, and read the model.

I'll write it as a Fact next to the other FrameApplication tests. I'll use ChangeWaitTime(100) to shorten the loop's wait so polling keeps up, and I'll wait on the AI1 display value rather than sleeping for a fixed time. Checking the model attributes directly, not the panel controls, keeps the test independent of UI layout. The service has to be stopped in a finally block, or the loop keeps running after a failed assertion and bleeds into later tests.

Here is what the test should pin down. The run returns true. AI1 starts at "0V" and L1H starts inactive. Setting L1 to 1 and AI1 to 57 on the simulated drive should turn AI1 into "5.7V", which means the raw value is scaled by a tenth. It should also make L1H active and L1L inactive, since high and low level are exclusive. Finally, L1H's assigned value should read "Forward(LIFRD)". That last string depends on the simulated drive's default assignment, so I still need to confirm it.